RemoveCardList does not remove the cards it is given. It compares held cards against each other instead of against the argument, and it can index past the end of the hand. Passing a list of cards should remove every held card that matches one of them by rank and suit.

Right now the outer loop runs j up to cards.Count but indexes m_Cards[j], so a longer argument list than the hand throws. A shorter one skips held cards. The inner test compares m_Cards[j] with m_Cards[k], never touching the argument's contents. Whatever "matches" that yields then queues cards[k], the caller's instance, for removal. Since the lists can hold distinct Card objects that happen to share rank and suit, removing the caller's object from m_Cards probably does nothing.

I'll iterate over m_Cards, compare each held card's Rank and Suit with cards[k], and collect the held card m_Cards[j]. That way the later removal finds the exact instances in the list. Collecting first and removing afterward avoids mutating m_Cards while looping. One edge case: a card listed twice in the argument gets collected twice, which I should check is harmless for the removal step that follows. A test should remove equal-valued but separate Card objects, and cover an argument longer than the hand.